The command-pipeline action display code reads property entry values and compares object classes in a way that differs from the rest of the codebase. Value extraction is called as if it belonged to the entry, while elsewhere the static helper on AdsPropertyEntry is used. Class checks rely on a separate set of class-name constants that is being phased out in favour of the shared LDAP object class names. This file should move to the shared helpers and names so it builds against them and stays consistent. How actions are described to users must not change.

Today the display-data builders for directory object actions read values in two ways. Some calls use this.PropertyEntry.ExtractRawValues<T>(false) and others use the overload without an argument. Several places use pe.TryExtractValue<T>(out ...). These include the generic property formatter, GetPropertyValue<T>, the userAccountControl flag merge, the join-to-domain SID conversion, the group and business unit rule readers, the UPN and managed-domain handling and the M365 tenant company info. Class checks go through DirectoryObjectClassNames: Computer, User, UserInetOrgPerson, Contact, Group, ManagedDomain and OrganizationalUnit. The builder factory uses them to choose UserDisplayDataBuilder, GroupDisplayDataBuilder, ManagedDomainDisplayDataBuilder and the others. The userAccountControl skip mask and IsTargetObjectManagedDomain depend on them as well.

The neighbouring code is already moving to the static AdsPropertyEntry.ExtractRawValues<string>(upnEntry) form and to the Daldalio.Adaxes.Ldap ObjectClassNames and AttributeNames constants. This file still depends on the entry-style calls and on DirectoryObjectClassNames. Those are probably being retired, so the file has to follow or it will stop building. The goal is mechanical consistency, not new behaviour.

For extraction, I call AdsPropertyEntry.ExtractRawValues<T>(entry, ...) and AdsPropertyEntry.TryExtractValue<T>(entry, out ...). Each call keeps exactly the argument it had. The calls that passed false for raw, unconverted reads keep false, and the calls with no flag stay without one. If a flag were dropped or added, the display helper would receive converted values where it expects raw ones, or the reverse. Keeping the extension calls and only changing the constants is also possible, but it would leave this file as the odd one out. The static form already exists, so I am not inventing anything.

For class names, DirectoryObjectClassNames.X becomes ObjectClassNames.X. Two entries get different names: UserInetOrgPerson becomes InetOrgPerson, and ManagedDomain becomes AdmManagedDomain. That rename is my main risk, because the string values have to be identical even though the identifiers differ. The comparisons are StringComparer.OrdinalIgnoreCase, so case does not matter, but any other difference in spelling or prefix would send objects to the wrong builder or make IsTargetObjectManagedDomain return false. The literal "adm-O365Tenant" check stays as it is. I also need to check that ObjectClassNames resolves to the Ldap type in this namespace without qualification. Another file writes Daldalio.Adaxes.Ldap.ObjectClassNames in full, so I may need a using directive, or I may need to qualify the name if the short form is ambiguous.

Outside this file, the DisplayData property-ordering code and the property pattern code are moving the same way. Any other callers of the entry-style extraction or of DirectoryObjectClassNames need a look before those can go away. I leave the remaining AdmClasses uses elsewhere alone unless they block the build.

Tests should pin the factory choice for user, inetOrgPerson, contact, group, managed domain, tenant, computer and organizational unit. They should cover the userAccountControl skip mask for computers, adding the workstation trust account flag, and the user/inetOrgPerson branch in multi-line format. IsTargetObjectManagedDomain should be checked for a null target, for a managed-domain target and for other targets. Extraction behaviour also needs tests. An empty value list adds no item for the int, schedule and rule readers, and GetPropertyValue returns the default. A missing or non-string tenant value adds nothing. The join-to-domain SID still becomes a DN for display, while the item data keeps the raw values.